Asking for the opposite placement of a plain side (Top, Right, Bottom or Left) throws ArgumentOutOfRangeException, as if the value were undefined. Onboarding popups placed on a plain side cannot be flipped. Each side should return the side across from it.

The switch maps every corner to its diagonal opposite, for example LeftBottom to RightTop. The four plain sides have no case, so they fall into the default branch and throw ArgumentOutOfRangeException. A comment there even says so. These are ordinary placements, not undefined values, so throwing is wrong. The fix is to give each side an explicit case: Top to Bottom, Right to Left, Bottom to Top, Left to Right. The default branch stays as the guard for values that really are undefined.

In the data enums, Top, Right, Bottom and Left are becoming aliases of TopCenter, RightMiddle, BottomCenter and LeftMiddle. If this PlacementEnum is that same enum, or gets converted from it, I need to check that the switch has no case for those middle values. C# rejects duplicate case labels, so an existing case would stop this from compiling. A test should cover all four sides and confirm that flipping each one twice gives back the original side.